The data-access client offers convenience extension methods only for some of its operation groups. Callers of the filter bar, home page, category, catalogue and profile-selection endpoints must call the raw operation-response methods and unwrap the body themselves. The report extensions also put the general report query alongside a CSV usage-data post that only applies when hosted as an Azure Web App. We want simple sync and async helpers for every operation group, with the Azure-only report posting kept apart from the general report helpers.

Right now `ReportExtensions` is a single static class. Its `Get`/`GetAsync` pair unwraps `GetWithOperationResponseAsync`. Its `Post`/`PostAsync` pair does the same for `PostWithOperationResponseAsync` and returns the body as a string. The sync wrappers start the async call on `TaskScheduler.Default` and block on `GetAwaiter().GetResult()`, so exceptions come out unwrapped. The other operation groups (`IFilter`, `IHomePage`, `ICategoryOperations`, `ICatalogue`, `IGetProfile`) have no such helpers.

I am making `ReportExtensions` partial and taking the Azure-only CSV `Post`/`PostAsync` out of this file. The general report file then holds only the report query, and the Azure-specific posting can sit in its own file as another part of the same class. I still need to check whether that other part exists. If nothing else defines those methods, existing `IReport.Post()` callers stop compiling. Going partial is better than creating a second, separately named class, because callers resolve extension methods by the method name. Moving the methods between parts of one class keeps their call sites unchanged.

For the missing groups, I add one extension class per interface, following the same pattern. Each gets a blocking wrapper that goes through `Task.Factory.StartNew(...).Unwrap()` and an async version that awaits the `*WithOperationResponseAsync` call with `ConfigureAwait(false)` and returns `.Body`. Optional parameters keep their nullable defaults and are passed through in order, with the cancellation token last. Tests should check three things. First, each helper forwards its arguments in the right order; the catalogue and category helpers are the risky ones because they have many optional parameters. Second, each helper returns only the body. Third, `Get` on reports behaves as before.